When the tool runs somewhere other than Windows, such as under Mono on Linux or macOS, the CSV output file gets a wrong name. The leading part of the name is supposed to come from the input file's own name, but on those systems it picks up directory text instead. The output name should be built from the input file's name on every platform.

When the code builds csv_file_name, it takes eight characters from the input path i. It starts just after the last backslash it finds with InStrRev(i, "\"), then appends the first timestamp, formatted year through second, and the location text. On Windows this works. On a system whose separator is "/", there is probably no backslash in the path, so InStrRev returns 0 and Mid starts at position 1. The name then begins with the first eight characters of the full path, for example part of "/home/…", and not with the file's name. That is also why the prefix can hold a slash, which likely breaks writing the CSV.

The smallest fix is to search for IO.Path.DirectorySeparatorChar, which matches the separator of the platform the program runs on. I could rebuild the prefix with Path.GetFileName, but keeping the InStrRev/Mid form changes nothing else about how the name is built. One edge case remains. A Windows-style path handled on a Unix host, or a mix of separators, would still fail. Other places that split paths on "\" probably need the same change, so I should search the project for them. A test should check that a "/"-separated path gives the file name's first eight characters as the prefix.